When a country has two translations for the same culture, one global (company 0) and one belonging to the logged-in company, screens that show the country name break. This happens in the supplier bank account, the supplier, the supplier certification and the country register. The translation lookup returns more than one row, so the query fails instead of showing a name. The company's own translation should win over the global one, so that company customisations appear wherever the country name is shown.

Every country-name expression is built the same way: a COALESCE of a subquery on pais_traducao for @cultura, then one for @idioma, then pai_nome. Each subquery filters with ptr_fk_id_empresa equal to the company id OR 0. When both a global row and a company row exist for the same culture, the scalar subquery returns two rows. PostgreSQL rejects that, so the read fails. Even if only one row came back, nothing says which one should win.

I'll add ORDER BY ptr_fk_id_empresa DESC LIMIT 1 to both subqueries in every copy of the expression. That covers the bank account, supplier, certification and the country register's SELECT_NOME_EXIBICAO. A real company id is greater than 0, so the company row sorts first and the global row is only a fallback. I could pick a preference with a CASE or a join, but a sort plus LIMIT keeps each constant a small local edit and matches the current pattern. While in the bank class, I'll also make sure the connection is closed in the finally blocks of the paths I touch, since one of them currently returns straight from ExecuteNonQuery.

The test creates a country with ISO2 'ZZ' and inserts two translations for the current UI culture, with a fallback to en-US when the name is empty: 'GLOBAL' for company 0 and 'DA EMPRESA' for the session's company. It then links a bank account to that country. It checks that consultarFornecedorBancoPorId returns fba_pais_nome "DA EMPRESA". It also checks that consultaGetSetGlobalPaginado("ZZ", 100, 0) lists the country with pai_nome_exibicao "DA EMPRESA", which exercises the country register's subquery too.